The "Öffnen" button on the FileWatcher form is wired to a handler whose name suggests it belongs to a toolstrip menu item, which makes the wiring confusing to read and maintain. The button should have a clearly named click handler that keeps the same open-file behavior.

Right now `buttonOeffnen.Click` is subscribed to `toolStripMenuItem_oeffnen_Click`, and that method builds an `OpenFileDialog`. The behavior works, but the name points at a menu item, so anyone reading the form setup would look for a toolstrip entry that probably isn't what triggers it. Renaming the method to `buttonOeffnen_Click` and updating the single subscription keeps the logic untouched while making the name match its real sender. I prefer a rename to adding a new wrapper handler, since a wrapper would leave the misleading name in place.

Before renaming, I still need to search the project for other references to `toolStripMenuItem_oeffnen_Click`. If an actual menu item is subscribed somewhere, that subscription has to point at the new name too, or the build breaks. A quick manual check should confirm that clicking "Öffnen" still opens the file dialog.